The ultimate arrow's code is long-winded and over-defensive. It looks each child arrow up per type and casts to a different concrete class for MULTIPLE than for the rest. It also tracks the picked arrows in a fixed array and skips missing children or null entries without a word. Because of that, a slot prefab with a missing or misnamed child just fires fewer arrows and nobody notices. I want the component trimmed to something easy to read that works for any number of slots. The behaviour should stay the same, and a broken slot setup should fail loudly instead of being silently skipped.

Right now `Arrow_Ultimate` keeps an `IArrow[] slotArrows` that is sized to `slots.Length` on every `AimingStart`. `GetArrow` finds a slot's child by the type's name. For MULTIPLE it fetches an `Arrow_Multiple`, for anything else an `Arrow`, and it returns null if either is missing. `AimingStart` walks the enum and skips DEFAULT. It turns on the picked child and turns off the others only when their active state differs. Before calling `AimingStart` on the picked child it calls `Blocking()` on it, then stores it. `Blocking` and `Shoot` bail out when the array is null and skip null entries. `PositionReset` repeats the same enum walk with the same null skips.

The trouble is that all of this tolerance hides setup mistakes. If a slot has no child named "LIGHTNING" and the roll lands on it, that slot stays empty and the volley just comes out one arrow short. The special-casing of `Arrow_Multiple` is also unnecessary, because every child implements `IArrow`, and `GetComponent<IArrow>` covers both kinds. The sibling arrow classes are being trimmed the same way, so a direct style fits here too.

My plan is a single static iterator that yields a slot's child arrows, one per non-DEFAULT type, found by name and read as `IArrow`. `AimingStart` and `PositionReset` both use it. In `AimingStart` I roll the type once as a string. I set every child active exactly when its object name equals that string, then look up the picked child, start its aim, and add it to a list. The list replaces the array. It starts empty and is cleared at the top of each aim, so `Blocking` and `Shoot` are plain loops with no null guard, and they do nothing before the first aim. I'll also drop the per-call "only if the state changes" checks, since `SetActive` with the current value is harmless.

There are a few edge cases. A missing child now throws a null reference from `Find(...).GetComponent`, and that is the point, but it means every slot prefab must have all six named children. I'll check that before I rely on it. Name matching works because the iterator found each child under that same name. I'm also dropping the extra `Blocking()` before the picked child's `AimingStart`. I still need to confirm that `Arrow.AimingStart` and `Arrow_Multiple.AimingStart` leave the arrow held still on their own, and `Arrow_Multiple.AimingStart` calls only its children's `AimingStart`. The remaining rest of `PositionReset`, including the `Arrow_Multiple` handling, only needs its loop header changed.

Nothing outside this file has to change for this component. The doc comments should stop saying "three", since the count now follows however many slots are assigned.

A test should pin down several things. After `AimingStart`, each slot has exactly one active child, and its name matches the rolled type. The picked list holds one arrow per slot, and a second aim replaces it rather than appending. `Shoot` passes `shootPower` to each picked arrow before shooting it. `Blocking` and `Shoot` called before any aim are no-ops. `PositionReset` zeroes the local pose of every child in every slot. Finally, a slot missing a child should make aiming fail rather than quietly fire fewer arrows.